The puzzle-piece input handlers use cryptic local names such as `gd`, `bpc` and `localIndex` for game data, board cells and piece indices. These make the drop and drag logic hard to read. The wanted outcome is descriptive, consistent names across these handlers, with no change in behaviour.

In the drop handler's piece-placing branch, the current game data is fetched from the `GameHolderBase` singleton into a local called `gd`. Its `CurrentPlayer` is then compared with `PlayerTwoID` to pick `interactingPlayer`. The drag handler does the same under the same short name. It also calls the board collider `bpc` and the piece index `localIndex`. Later parts of the drag handler already pass a variable named `gameData` into `BoardController.PlacePiece`, so `gameData` is the obvious name to settle on. `cell` describes a hit `BoardPieceCollider` better than an abbreviation, and `pieceIndex` matches `PieceHandler.PieceIndex`.

This is a rename only. I leave the logic as it is, including the fact that the drop handler tests against `PlayerTwoID` while the drag handler tests `!= PlayerOneID`. Aligning those would change behaviour and belongs in a separate piece of work. Every use of each renamed local in its scope has to be updated. I also need to check that no scope ends up with two locals called `gameData`. A compile plus a quick drag-and-drop run should confirm nothing changed.